When no browser is available, the error report shows "Unknown error." instead of the real system message, because the check for that failure never matches. The update progress window is also never released after it closes. Both should be fixed so users see the real cause.

The catch for System.ComponentModel.Win32Exception keeps noBrowser.Message only when ErrorCode equals -2147467239. Any other code falls through to "Unknown error." The failure a missing browser gives is E_FAIL, which is -2147467259. The two constants differ by a single digit, so the branch meant for this case never matches and the user always gets the generic text. I am correcting the constant, not widening the check to every Win32 error. The comment says other Win32 failures should still read "Unknown error.", and I am keeping that. I am also naming E_FAIL in the comment so the number can be checked. A test should throw a Win32Exception whose ErrorCode is -2147467259 and expect its Message in sResult. Any other code should still give "Unknown error."

Separately, objFrmProgress is opened with ShowDialog, and a modal form is not disposed when it closes. I dispose it right after reading UpdateFilePath into sUpdateFile, because the path has to be taken before the form goes away. Nothing after that point uses objFrmProgress again in this block. A using block would also work, but calling Dispose explicitly keeps the existing flow unchanged. The empty-path check on sUpdateFile behaves as before.